The module start-up smoke test checks that repositories and event handlers resolve from the container, but it never checks that the EC database context resolves. Its using list also carries stale imports from unrelated namespaces (School approvals, PaymentService payments). We want the test to also confirm that the EC DbContext can be resolved, and the imports tidied.

ModuleStartTests resolves a list of services through Get<T>() and asserts that each is non-null: ISubscriptionPaymentRepository, the FaceToFacePay and IdentityUser repositories, and event handlers such as PaymentCreatedEventHandler and PaymentCompletedEventHandler. If the ECDbContext itself failed to register or construct, the only signal would be an indirect failure somewhere in a repository. I want one more assertion that Get<ECDbContext>() is non-null, which means importing Zaltavan.EC.EntityFrameworkCore. Other test files are being touched around subscription payment counting, so having the context covered explicitly probably helps tell a wiring problem apart from a query problem.

While I'm in the file, the usings have accumulated noise. System.Linq and System.Threading.Tasks appear unused here, so I'll drop them, though that should be confirmed against the rest of the file. Zaltavan.School.Approvals, EasyAbp.PaymentService.Payments and Volo.Abp.Domain.Entities.Events.Distributed look like leftovers too. System was imported after the Zaltavan.EC namespaces, and I'll move it to the top. The test should keep resolving everything it did before, plus the context.